The weapon spawner and the war director spell out fully qualified framework names everywhere: generic collections, exceptions and the math helpers. Field declarations and catch clauses become long and hard to scan, and the two classes read differently from the rest of the mod. Use the short names instead, so these files are easier to read and review. Behaviour must not change at all: same spawning, same arming, same aggression timing, same log messages. Where a short name would be ambiguous or would resolve to a different type, keep the explicit form.

Today WeaponSpawner declares its four list fields (_outside, _presets, _citizens, _streetWeapons) with System.Collections.Generic.List on both sides of the initializer. Every catch clause names System.Exception. The street and arm targets are clamped with System.Math.Max. WarDirector follows the same pattern for its lists, dictionaries and HashSet, its catch clauses and its Math.Max clamps. None of this is wrong. It is just noise, and it hides the interesting part of each line, such as the clamp floor or the log prefix.

So the work is purely about naming. Spelling each type out in full probably isn't needed anywhere. Before shortening, I need to confirm that each file imports System and System.Collections.Generic, or that the project's implicit or global usings cover them. If they don't, I add the using directives at the top, because List, Dictionary, HashSet, Exception and Math must resolve to the same types as before.

The one name I deliberately leave qualified is System.Random, used for _rng in both classes. These files are game code that also touches Unity types (WarDirector reads Time.time). Once both System and UnityEngine are in scope, a bare Random is probably ambiguous, or could bind to UnityEngine.Random, which is static and has different semantics. The seeded, deterministic stream built from StableHash(seed + "|weapons") has to stay exactly a System.Random. Math has no such clash, since Unity's helper is Mathf, so Math.Max still means System.Math.Max with the same int and float overloads. The float calls such as Math.Max(0.2f, ...) and Math.Max(ModConfig.AttackRadius.Value, 500f) keep resolving to the float overload. Exception likewise has no Unity counterpart. I could instead add a using alias for Random and shorten it too. But keeping the one explicit System.Random is clearer than an alias that a reader has to look up.

Nothing else in logic moves. The early-out that sets StreetSpawnDone when there are no outdoor locations or presets stays as it is. So does the bound of _streetTarget * 5 attempts, and the logging caps that only warn for the first few failures (_armCursor < 5, _attackErrors++ < 5). The log strings stay the same, and so does _armTarget, which is zero when ArmNpcs is off. I should check the other files in the mod for the same verbose pattern so the style ends up consistent. Any I touch need the same check on usings and on Random.

There is no behaviour to test beyond this. What matters is that the project compiles without ambiguity errors. A quick check should confirm that a given seed still produces the same street weapon placement and the same armed NPCs, which pins down that _rng is still System.Random with an unchanged seed derivation.